Writing parameter objects to JSON fails whenever a field uses one of the obscured number or vector types, so those values never reach the file. Vector values also come out rounded, which loses data. Saved JSON should hold each value as a plain, readable number at full precision.

The writer in BaseParams walks the fields by reflection and checks FieldType against ObscuredFloat, ObscuredInt, ObscuredVector2 and ObscuredVector3. It then casts the object returned by field.GetValue straight to float, int, Vector2 or Vector3. That object is a boxed obscured struct, and C# unboxing only succeeds to the exact boxed type. User-defined conversions are not applied to an object, so each cast throws InvalidCastException at runtime. The fix is to unbox to the matching obscured type first and then apply its conversion to the plain type. I keep the existing branches rather than adding a generic path, since each obscured type needs its own unbox.

The vector branches also use the default ToString, which probably rounds to only a few decimals, so a reload gets a different value. Passing "F7" keeps seven digits after the decimal point. The float and int branches keep the default ToString. A test should save an object with each obscured field type and check that no exception is thrown. It should also check that the JSON holds the plain values, and that vectors with fine fractional parts round-trip unchanged.